The shared library has renamed several enum members from all-caps to mixed case. For example, ByteDataType.NONE is now None, and OptionListDataTypes STATIC, LOGGINGDATE and USER_ADMIN are now Static, LoggingDate and UserAdmin. The option-list editor still uses the old names, so the client no longer builds.

The editor needs to compile against the renamed members and behave exactly as before:
- Each data source shows its own panel.
- The fixed-value grid refreshes only for the fixed-value source.
- Editing stays blocked until a number type is chosen.

Today this editor names the old enum members in a few places:
- NumberType starts as ByteDataType.NONE.
- The DisplayDataType switch has cases for STATIC, LOGGINGDATE and USER_ADMIN. Each case makes its own grid visible (grstatic, grlogging, gruseradmin) and collapses the other two.
- RefreshDataGridData runs only when the source is STATIC.
- The cell-edit handler cancels editing and shows the "__SYS_0576" message when StaticDataType is NONE.
- LoggingInvaildCheck does its work only for LOGGINGDATE.

Those members now exist under new names in the library. Several other client files fail the same way, with references such as AddressTargetType.DEVICE, NumberValueType.STATIC and GroupTypes.NONE.

The fix is to change each reference to the new spelling and leave the logic alone. I could instead cast to integers or add aliases in the library. That would hide intent, and it would keep two spellings of the same value alive. The library appears to be moving to one naming style, so the callers should follow it. One sibling file switches to ByteDataType.word in lowercase, next to Byte. Why that member is spelled that way is unclear, but this file doesn't reference it.

A pure rename is only safe if the renamed members keep their underlying numeric values. The ProtoEnum attributes suggest protobuf-net, which serializes enums by number, so saved projects would probably still load. I still need to check the renamed declarations rather than assume it. The ByteDataType and display enums also gained many new members. I should confirm they were appended after the existing values and don't shift them.

COMMCODEINFO.GetCommCodeListNameValue(typeof(OptionListDataTypes)) probably builds the dropdown from member names or attributes. If it uses raw names, the visible labels could change, and that needs a look. There may also be XAML bindings or resource keys that spell these members as strings, which the compiler won't catch.

A test should cover the following:
- Choosing each data source shows only its own grid and hides the other two.
- The fixed-value grid is rebuilt only for the fixed-value source.
- With StaticDataType still at the none value, starting a cell edit is cancelled.
- The logging validation runs only for the logging source.

A round-trip test matters most. A project saved before the rename should load with the same source and number type selected.